The GML wrapper classes refer to the XLink link type as BDOT500.GML.XLink.Link_GML. Some files use the full name, some use a using directive, and some do both. That is noisy and inconsistent. Link_GML should be usable by its short name from the GML and EGIB wrapper classes, and the serialized XML must stay exactly as it is.

Right now some EGIB wrappers import BDOT500.GML.XLink and then spell out BDOT500.GML.XLink.Link_GML anyway, both in property types and in constructor calls. That shows up in JRG, JRL and JRBudynkow here, and in the parcel, person, marriage and presentation wrappers. One parcel file also imports GeoAPI.Geometries, which looks unused. I want Link_GML to live in the BDOT500.GML namespace, or somewhere all these files already resolve. Classes declared in BDOT500.GML.EGIB would then find it through the enclosing namespace, with no import at all. The other option is to keep the XLink namespace and just trim the long names. That leaves the import scattered across every file, so I would rather move the type and then drop every XLink using and every fully-qualified reference in one pass. Before I do, I need to check that BDOT500.GML has no other Link_GML that would make the short name ambiguous.

The risk is in serialization, not in compiling. Element names come from the XmlElement attributes, so they should not change. I still need to check whether Link_GML carries XmlType or XmlRoot settings, and whether anything looks it up by its full type name or relies on a pregenerated serializer. A test should serialize a parcel, a JR and a person before and after the move and compare the XML byte for byte, including a case where the source link is null.